The billing screen's supporting behaviour has no automated coverage. Nothing checks that, after a consignment note is saved, its consignor can be found by name as a sender, its destination can be found and deleted, or that the consignor can be deleted once and is then refused. Nothing checks the arrival station list or the next note number either. The insurance prompts are also unchecked: the buy button should be offered only for classed goods in a standard package with an insured value. Tests are wanted so that regressions in these places are caught.

The test class already saves consignment notes through Dispatch and waits on asynchronous replies with WaitFor. The existing goods-type test is one example. What it does not cover is what the billing screen does around the note: looking up and removing the parties and places a note records, listing arrival stations, fetching the next note number, and deciding whether insurance can be bought. All of these go through OperateHistory events or through forms, so nothing fails today if one of them quietly returns the wrong shape or the wrong code. I want tests that drive the same calls the screen makes.

For the parties and places, I save one note with AddConsignmentNote02. The consignor, consignee and arrival location names and the note number carry a tag built from DateTime.Now.Ticks, so the lookups match exactly one record even when the test database already holds earlier runs. GetCompanyCustomersList for ConsignorCustomer, filtered by the consignor name, should give a single customer whose CustomerType is ClientTypeSender. GetAreaNameList with the MyPieces_Destination type and the arrival location should give a single area. Its ArrivalStationId should be "11", the station the note named, which shows the area is tied to the note and not just to the text. I then delete that area with DeleteTransportArea under DictionaryDestination and expect 200.

Customer removal goes by type, name and contact, so I call ModifyCompanyCustomerForDelete with ClientTypeSender, the consignor name and the attention name "王五". The first call should return 200 and an identical second call should return 404. That second call pins down the refusal for a customer not on file. I create a fresh OperateHistory for each call and reset the captured message. Reusing one instance would let an earlier handler or reply satisfy the wait and hide a failure.

For arrival stations, GetArrivalStationList replies with two outputs: the stations and a parallel list of flags. The test should pin down that the lists are the same length, that the user's own input station "10" is excluded, and that each flag is "0" exactly when IsEnabled is "0" and "1" otherwise. That way a station with a null or unexpected IsEnabled still reads as selectable, which is probably how the combo box treats it. GetConsignmentNoteNumber for company 1 and station "10" should return 200 with a string of at least eight characters. The screen shows the last five digits, so a shorter value would break that display. I assert the lower bound only, not an exact length, because the format beyond that is not something I want to lock in.

Insurance is decided in InsuranceBeginValidateTipsForm, which receives the detail lines and the standard package names. I judge the outcome by whether btnTrue is visible after Show. A line with a goods type code, a package from the standard list and an insured value should leave it visible. Removing any one of the three conditions should hide it, so I check each bad line on its own to see that every condition matters by itself. InsuranceCPICBaseForm with a line whose IsCanInsurance is "0" should also hide the button. Each form is disposed after checking so handles do not pile up.

No production code changes here. The tests rely on fixture data that I still need to confirm: company 1, stations "10" and "11", and a "上海站" entry. They also depend on the forms creating their controls on Show, so the Controls.Find lookup by name has to be checked against the designer.